The party list popup takes a callback for "scroll down to load more" when its list is set, but holding the list pulled up past its last party never calls it. Players with more parties than the first page can't reach the rest, because the caller never learns that it should fetch the next batch. Pulling past the last party and holding it there should ask the caller for more, once per pull. The popup already takes the callback, so no caller should have to change. A test should cover this so it doesn't quietly break again.

In the popup's list setup, once the scroll list is ready, it is stored in scroll_list_. The setup then registers the cell instantiate and show callbacks and clears the cells. Nothing is registered for the list's max pull-up event. The callback handed to SetList is probably kept and reachable through OnScrollMaxDown, but no event in the scroll list leads there, so a pull past the end is never reported. That missing registration is the cause.

The fix is to register OnScrollMaxDown with the list's SetMaxPullUpCallback in the same block as the other two callbacks. That is where scroll_list_ first becomes valid, so the handler is attached exactly once, and only when a list actually exists. I could instead check the scroll position in the popup's own update loop. That would duplicate the threshold and hold logic that CpDynamicScrollRectRecycle already has for pull-up, so I'd rather reuse it. I still need to check how OnScrollMaxDown behaves when SetList is given no scroll-down callback. It should do nothing in that case rather than fail.

The test should drive the real path. It builds the popup with its named buttons, the cell holder, the label objects and a sized TableView, and loads the party cell prefab. It calls SetList with one party and a counting callback, then pumps frames until scroll_list_ exists and adds one cell. Next it sets the content's anchoredPosition to 100 on y, fires OnDrag and runs 45 frames. The count must be exactly 1. That pins down two things: the pull is reported at all, and holding it in place does not fire the callback again every frame. Resetting the engine host at both ends keeps the test from leaking state into other tests.